The simplified savings results panel should treat condominium scenarios as an external project. Today it checks for an older condominium scenario type instead of the collective scenario type the rest of the application now uses. Collective scenarios should get the external-project savings view consistently.

When the selected scenario's GUID does not match `GUID_Scenario`, or `Grid_RisparmioEP` is missing or not yet calculated, the panel calls `MostraRisparmioEP`. Its second argument says whether to treat the scenario as an external project, and it is currently true only when `TipoDiIntervento` equals `E_TIPO_REN.ABITAZIONE_condominio`. Elsewhere, `ctrTabConfronta` and `frmTermolog` now identify collective (condominium) scenarios through `E_TIPO_REN.COLLETTIVO`, for example when looking up the reference scenario behind `HaScenarioCollettivo`. So this check probably no longer matches the scenarios it is meant to catch, and I point it at `COLLETTIVO`.

The skip branch and the cached width logic after it stay as they are, so only the flag changes. `COLLETTIVO_PROGETTISTA` also appears alongside `COLLETTIVO` in `ctrTabConfronta`. I still need to check whether it should count as an external project here too. A test should confirm that a `COLLETTIVO` scenario reaches `MostraRisparmioEP` with the flag true, and that ordinary types such as `REN1` get false.